The RTTTL parsing routine in `RTTTL_Sound.ParseRTTL` works, but its local variables have meaningless names such as `strArray`, `strArray2`, `strArray3`, `source`, `str1`, `str2` and `num1` through `num5`. Anyone reading or fixing the parser has to reverse-engineer what each one holds, such as the tempo multiplier, octave shift, note duration or pitch, before they can reason about the logic. The parser should read clearly, with names that say what each value means. Parsing behaviour must stay exactly the same: the same input string must yield the same song name, bpm, duration and note list.

`ParseRTTL` lowercases the input and splits it on ':'. It rejects anything that does not have exactly three parts. It takes the first part as the song name and parses the second as comma-separated key=value settings. `d` picks a default duration and, for 16 and 32, a multiplier of 2 or 4. `o` sets `DefaultOctave` and `b` sets `newSong.bpm`. The third part is the comma-separated note list. The method finds the lowest note to work out how far to raise every octave. It bumps the multiplier if any note starts with "16" or "32" and scales bpm by it. Then it walks the notes, decoding the leading duration digits, the letter, a sharp or flat marker, a dot, and an octave digit. Each note is packed into an `EslMidiSoundOptionType`.

The logic is fine. The problem is the names. `num1` is really a tempo factor, `num2` an octave shift, `num3` the parsed duration, `num4` the octave and `num5` the pitch in the low five bits. The string arrays are the three sections, the settings list, one split setting and the note list. `str1` is the lowest note and `str2` is the current note. As long as these stay opaque, every later fix to this parser starts with decoding them. So I will rename them to `sections`, `settings`, `setting`, `notes`, `lowestNote`, `note`, `tempoFactor`, `octaveShift`, `duration`, `octave` and `pitch`.

I'm keeping this a pure rename. The method has other rough edges that catch my eye. The lowest-note ordering sorts by the last character. There is the special "b5" check. The EndTune branch appends `octave - 1` and `duration - 1`. Restructuring any of that would mix a behaviour change into a readability change and make both harder to review. So every expression, comparison and constant stays as it is; only identifiers change. I'm also leaving `DefaultOctave`, `defaultDuration`, `result`, `index`, `str` and the lambda parameter `p` alone. They are either already readable or too local to matter.

I need to watch for clashes. The new local `notes` shares a name with the field `newSong.notes`. That field is always reached through `newSong`, so there is no ambiguity. But `newSong.notes.Add` must not accidentally turn into a call on the local array. The loop variable `note` appears in two separate `foreach` loops, which is legal because their scopes don't overlap. It must not collide with anything in the LINQ lambdas, which use `p`. The `pitch` rename covers three uses of the same expression `pitch + (octave - 6) * 12`, and all three must change together.

Nothing outside this method should need to change. Every renamed symbol is a local. The method signature, the `Song` fields it writes and the enum values it uses are untouched. Because the two `foreach` loops had their variables renamed separately, I'll compile and skim both to confirm each body refers to its own `note`.

To pin this down, a test should feed a few representative RTTTL strings through `ParseRTTL` and compare the full result: return value, `name`, `bpm`, `duration` and the exact sequence in `notes`. The strings should cover d=16 and d=32 defaults, notes with explicit "16"/"32" prefixes, a low default octave that triggers the octave shift, dotted notes, sharps and flats, pauses, and an input with the wrong number of sections. Ideally the expected values come from running the current implementation first, so the test shows the behaviour is unchanged.